Collision tags across the game entities are a mess. Some classes use a separate Types class, some use AssetManager.SolidTypes, and others use assorted Global.Type members such as CHOMPER, GHOST and WALLLEFT. Hits against enemies and walls are checked against inconsistent tags. The fireball bubble should tag itself and test enemies and walls with the same unified collision type set that the other projectiles now use, so hits register consistently.

The fireball entity gives its hitbox a tag from Global.Type. The Grumpy-spawned version gets GRUMPYATTACK. The player's version is tagged BUBBLE, which makes it indistinguishable from ordinary bubbles to anything that collides by that tag. It looks for enemies by colliding against CHOMPER and GHOST, and its AmICollidingWithWalls only checks WALLLEFT, so a right-side wall probably goes unnoticed. The laser entity and the other projectiles are being moved onto one Global.Type vocabulary: ENEMY, ENEMYGHOST, SOLID, and a distinct tag per projectile, such as INVADERLASER/LASER and LITTLELIGHTNINGBOLT. The fireball should follow the same scheme. I'm retagging the enemy fireball GRUMPYFIREBALL and the player one FIREBALL, the enemy checks use ENEMY and ENEMYGHOST, and the wall check uses SOLID.

I'm keeping the hitbox sizes, collider offsets and sound call as they are. Only the tags change. Adding a second WALLRIGHT check instead of switching to SOLID would keep the fragmentation alive. The riskier part is elsewhere. Anything that previously collided against GRUMPYATTACK or BUBBLE to detect fireballs needs a look, because it has to look for the new tags, or player hits from Grumpy fireballs will silently stop working. A test should pin down that a player fireball destroys a Chomper and a Ghost on contact, and that both fireball variants stop at walls on either side.